Free players can currently start unlimited online multiplayer games because the check always allows play. They should be limited to five online games per calendar day, with the count resetting each new day. Players without the limit must be unaffected.

Right now CanPlayOnlineMultiplayer simply returns true, so the free-player restriction that RecordUtil's limitOnlineMP setting implies is never enforced. I want the check to return true at once when limitOnlineMP is off. When the limit applies, it reads the date of the last online game and the number of games played that day from PlayerPrefs. If the stored date is not today (formatted as MM/dd/yyyy), the player starts a fresh day and may play. Otherwise play is allowed only while the count is below 5.

Keeping the check read-only matches how the menu probably calls it before entering a game. The counting belongs in AddPlayedRounds, which needs a look to confirm it writes the same keys in the same date format. Missing prefs default to an empty string and 0, so a new install is allowed to play. Tests should cover four cases: the fifth game is allowed, the sixth is refused, a new day resets the count, and the unlimited case ignores the counter.